The attribute value type and relation direction enumerations are spelled differently in every database backend. This one uses AVT_STRING, AVT_Oid, AVT_Bool, AVT_Int, AVT_Real, AVT_DateTime and Direction.DIRECT. The SQL Server code uses AttrValueType_LOGICAL and RelDirection_FORWARD, and other Oracle code uses BOOLEAN, DOUBLE and RelDirection.FORWARD. The same concept carries a different name in each place, so the backends are hard to compare and easy to get wrong. Every backend should refer to value types and directions by one shared set of member names, with no change to the SQL it produces or the values it binds.

In this part of OracleDatabase, the attribute-value loop branches on attrValueRecord.ValueType to choose a bind descriptor for each :value_ parameter. AVT_STRING and AVT_Oid bind as BinarySpec256G strings. AVT_Bool binds as an Int64ParamType of 1 or 0. AVT_Int binds as a long, AVT_Real as a DoubleBindType double, and AVT_DateTime through DateValueParam. Further down, the position-update PL/SQL block builds its column name from direction. When direction is Direction.DIRECT it writes c_posfrom, and otherwise c_posto. The :pos and :localid binds and the ErrorCode20032 / PDTX_INS_RELTN_NEX check do not depend on direction at all.

The problem is only one of naming. The enumerations are being moved to a single vocabulary shared across backends: String, Enum, Bool, Integer, Real and DateTime for value types, and Forward or From for direction. Every comparison in this file therefore has to use the new member names. I'm renaming in place and keeping each branch exactly as it is. Adding aliases or a translation layer would keep both spellings alive, which is the very confusion I'm trying to remove.

The mapping needs care. AVT_STRING becomes String and AVT_Oid becomes Enum, so the first branch still covers the same two kinds and still casts to string. AVT_Int becomes Integer, and Bool, Real and DateTime keep their meaning. For direction, DIRECT becomes From. The "from" suffix must still follow the direct case, so the ternary keeps the same orientation. If I got this backwards, c_posto would be updated where c_posfrom was meant, and nothing would fail loudly. The other backends put "to" and "from" in different positions depending on the clause, and their conditions keep their existing orientation under the new names. The one thing that changes is the name of the member being tested.

I also need to check whether the underlying numeric values of the renamed members stay the same. If AttrValueType or the direction enums are ever persisted, serialized or cast from integers anywhere, a reordering would silently break stored data. I should look at the enum definitions and any integer casts before settling on this. The other partial files of OracleDatabase have to be converted in the same step, including the code with the comment that the mapping is repeated in ObjectGetAttrValues_Xpm. Otherwise the two sides of that mapping would drift apart, or the build would break. The SQL Server and App.Data backends are moving together with this one, and any other referencing code still needs a search.

A test should bind one record of each value type and assert the parameter type and value produced. In particular, String and Enum should both go through the string bind, and Bool should produce 1 or 0. A second test should generate the position-update text for each direction and assert that the From direction yields c_posfrom and the other yields c_posto. The rest of the PL/SQL text should be identical either way.